Area triggers with a sphere shape cover more ground than the server data says, because their radius is larger than the configured shape scale. Objects that leave a trigger also stay in its target list indefinitely. Targeting should match the configured size and drop objects once they exit.

Right now ApplyForSphereCollider sets the SphereCollider radius to areaTriggerData.ShapeScale plus 10. That fixed padding probably dates from debugging. It makes sphere triggers catch objects well outside the intended area, so the radius should be ShapeScale exactly. The entry path adds a ParentObjectEventController to _currentTargetObjects when it is not already there. Nothing ever removes one, so the list only grows, and anything that reads it keeps treating departed objects as targets.

To fix the removal, I'm adding an OnTriggerExit that mirrors the entry lookup with TryGetComponent and removes the controller. Removing an entry that isn't in the list does nothing, so no Contains check is needed. Exit removal also covers mesh colliders, which share the same target list. Tests should check that the sphere radius equals ShapeScale, and that an object entering and then leaving the trigger ends with it absent from the target list.